When no opponent joins during matchmaking, the fallback to a match against the AI can fire more than once. Each extra firing leaves the room again and starts another singleplayer match, and the offline match start is tracked again too. The fallback should start exactly one AI match.

In the update loop, searchDuration and startSinglePLayerIn change every frame. Once the countdown is below zero and PhotonNetwork.playerList.Length is 1 or less, the loop calls LeaveRoom and ClickedSingelplayer. ClickedSingelplayer stops the search sound, sets GameData's Singelplayer, calls TrackStartMatch(online: false), and only starts the game after a random delay of 1 to 2 seconds in a coroutine. The timer stays negative during that delay and the player count stays at 1 or less, so the condition holds again on every following frame. The fallback keeps re-entering.

I'll add a _startedGame flag. It is set inside ClickedSingelplayer, before the tracking call, and the fallback checks it. Setting it in ClickedSingelplayer covers the manual singleplayer click as well. Resetting the timer would also work, but it could still expire again before the scene changes. I also need to check that _startedGame is declared and reset when the panel reopens. The test should confirm that with no opponent, Singelplayer ends true and exactly one "Progression Start Offline" event is recorded.